Across the UI and game-state code, values are wrapped in casts that do nothing. Examples are an int cast to int, a string cast to string, and an `as` on a result that already has the target type. They clutter the code and make it harder to tell which conversions matter. Remove them without changing any behavior.

In TeamMatchUI, OnShowActive casts WorldMapManager.Instance().CurBigid to int before storing it in m_iBigMapID. EnterInviteTeamMenu casts copyName, which is already a string, to string. Both casts are redundant only if the source already has the target type, which CurBigid probably does, so they add noise and nothing else. The same pattern runs through many other classes. They include `as` after the generic GetComponent or Instantiate, re-casting an enum to its own type, and int-to-int screen sizes. I'm cleaning all of these up together rather than one file at a time.

The risk is dropping a cast that actually converts something. Examples would be a narrowing conversion, a signed/unsigned switch, or a float promotion that changes the arithmetic. For each one I still need to confirm the declared type of the source. I keep casts that do real work, like the explicit enum-to-int index in MainBattleUI. The project compiling cleanly and the behavior staying the same is the check here; there is no new logic to test.